The level selection code in the MazeGame UI has local variable names that say the wrong thing. The instantiated chest is called `chestPrefab`, though it is a live scene instance and not the prefab asset. The bonus button component is `LSbonusLevelButton`, which mixes an unclear prefix with inconsistent casing. A value called `xImageSize` actually holds an image height. Each of these misleads anyone reading the layout math. The names should match what the values are, and runtime behaviour, layout and button wiring must stay exactly as they are.

There are four places where a local name does not match its value. In the world chest block and again at the end of the bonus track, `Instantiate(_chestPrefab)` is stored in a local named `chestPrefab`. That reads as if the asset itself were being reparented, repositioned and initialised, while the field `_chestPrefab` is the real prefab. In the bonus loop, the `LevelSelectionBonusLevelButton` taken from `createdObject` is called `LSbonusLevelButton`. The "LS" prefix is unclear and breaks camelCase. Right after it comes `xImageSize`, which is built from `sizeDelta.y` of the `imgBonusLevel` rect, passed through `Utility.ConvertFromReferenceHeight`, and then used only for vertical offsets. The name hints at a width or x extent, so it is the most misleading of the three.

My plan is to rename `chestPrefab` to `chest`, `LSbonusLevelButton` to `bonusLevelButton`, and `xImageSize` to `imageHeight`. I'll leave the structure alone. I thought about folding the two chest setup sequences into a helper, and about pulling the duplicated Finish/EnablePath/Unlock branches out of the first-button and later-button cases. Both would be reasonable, but they change control flow. That makes a pure rename harder to check, so I'll keep those for a separate change. I also won't touch the other names, such as `createdObject`, `refPos` and `chestScaledHeight`. They already describe their values well enough.

Scope matters because these are locals in two methods. `chestPrefab` appears in two separate scopes, the world chest block inside the level loop and the bonus chest at the end of the bonus method. I have to rename every use in both so nothing still points at the old name and nothing accidentally binds to the `_chestPrefab` field. The closure passed to `onClick.AddListener` captures `indexOfBonusParent`, `index` and `indexOfRegion`, not the button variable, so renaming the button does not change what the lambda captures. The existing comments about quarter-height and half-height spacing already talk about "image height". With the new name, the code and those comments finally say the same thing.

Some things must stay exactly as they are. The first bonus button sits at `endLine.position.y + imageHeight / 4`, and later ones sit at the previous button's `XPosNextBonus` y plus `imageHeight / 2`. The x comes from `_bonusLevelsReferencePoint`. The bonus chest still calls `Initialize` before `SetParent`, while the world chest sets its parent and disables the button before it is positioned and initialised. That ordering is unchanged, because only identifiers move. `bonusObjects[i]` still receives the button's `gameObject`, and the next iteration reads from it.

Since nothing outside these methods uses these locals, no other file needs to change. It is still worth a quick project-wide search for `LSbonusLevelButton` or `xImageSize` in comments or docs. If anything turns up, it should be updated so the vocabulary stays consistent.

For verification, the compiler catches any use I miss. Behaviourally, a play-mode test on the level selection screen should pin down three things. The bonus button positions relative to `endLine` and each `XPosNextBonus` marker should be the same as before. The chest instances should be children of the expected parents with unit scale. Clicking a bonus button should still call `BtnLevelSelectLevel` with the right level, bonus and region indices. A check that `_chestPrefab` itself stays unparented would also confirm that the chest rename did not mix up asset and instance.